When the article search is opened without a field filter or a barcode assigned, FieldFilterName and BarCodeToSearch stay Nothing. Code that reads them as text then misbehaves. The search should work the same whether or not a caller sets these fields, so screens that never assign them can still use it.

In usrSearchArticolo, FieldFilterName and BarCodeToSearch are public String fields with no initial value. A caller that never assigns them leaves them as Nothing. Probably the control uses them somewhere in a way that expects a real string, such as calling a method on them or building filter text from them, and that fails when they are unset. The other changes drive screens like the price-list grid and the article editor without setting these fields, which would make the failure show up.

The smallest fix is to start both fields as an empty string. "No filter" and "no barcode" then mean the same thing as an empty value, and every existing caller that assigns them keeps working. The other option is a Nothing check at each place the fields are read, but that has to be kept up in several spots. I leave the misspelled FiledFilterValue alone, since renaming it breaks callers. A test should open the search or its host form without assigning either field and check that it loads and saves without an error.